The entity relation attributes describe each link with cardinality names such as OneToMany, ManyToOne and MasterDetail. These names don't say whether a reference is an owning parent or a required dependency, and they read backwards on link entities. I want them stated by role across the entity layer so that the attributes describe the relationships the way they actually behave.

Right now PlayerDisplayTemplatesFontFamilies marks PlayerDisplayTemplate as OneToMany and FontFamily as ManyToOne. Each is a single navigation property keyed by a foreign key on the link row, so the cardinality names are misleading. What matters is the role. The template owns this row, which makes it the parent. The font family is something the row depends on, which makes it a requirement. I'm switching to the role-based RelationType values, Parent and Requirement. The same pattern is being applied to sibling entities, such as the color theme link and the dynamic input value entity, so the whole layer stays consistent and doesn't end up mixing two vocabularies.

The relation enum now probably comes from Calvora.Common, so this file needs that using added. Other entities also move their EntityState values onto the renamed members, but nothing in this file touches state. A test should check that reading the attributes on this class gives Parent for PlayerDisplayTemplateId and Requirement for FontFamilyId. It should also check that save ordering still writes the template and the font family before the link row.